In the Disc2Device helper, the private constant holding the registry value name "SendUsageStatistics" is named with odd casing that breaks the camelCase used by its neighbour for the registry path. It should follow that convention so the code reads consistently and stays easier to maintain.

Right now the helper declares usageStatisticsPath in camelCase, but the constant right next to it, holding the value name "SendUsageStatistics", is spelled UsageStatisticskey: capital U and lowercase k. The property that reports whether usage data may be sent passes both constants to ReadFromRegistry<int> against Registry.LocalMachine and returns true only when the value read is greater than zero. Behaviour is fine; the name is simply inconsistent and easy to mistype.

I'll rename the constant so it matches usageStatisticsPath and update the one use in that getter. The string value stays exactly the same, so the registry lookup does not change. Since the constant is private to the class, other files probably don't reference it, but I still want a quick search to confirm that before building. There is no new behaviour to test. A check that the flag still reads the same registry value is enough.